Several local variables and parameters in the book UI code have names that say nothing: a single letter `h` for the book's UI info, a throwaway `w` for the book width, a parameter `v` for the money amount that is then copied into `rwd`. The same kind of opaque naming runs through the other gameplay and UI scripts. This makes the code slow to read and easy to misread when maintaining it. The wanted outcome is clear, descriptive names and no pointless copies, with behaviour left exactly as it is today.

In this book class, the setup reads `data.uiInfo` into a variable named `h`. It then pulls `uiNames` and `uiTitles` from it and swaps the skin and ceiling sprites only when `style` or `ceiling` is non-null. Nothing about `h` tells a reader it is the UI info. Further down, the light code copies `data.bookWidth` into `w` only to pass it straight to `BooksUIManager.Instance.ShowLight`. `ShowMoneyEffect(int v)` copies `v` into `rwd` and uses it once. The mark colour goes through the static call `ColorExtension.HexToColor(markColors[idx])`.

The fix here is renaming and dropping the pointless copies. I rename `h` to `uiInfo` so each field access reads naturally. I pass `data.bookWidth` directly and drop `w`. I rename the parameter to `amount` and remove `rwd`. I also call `HexToColor` as an extension on the string. That call form only works if `ColorExtension.HexToColor` is declared as an extension method with `this string`, so I need to check that before switching. If it isn't, I leave the static call alone. I'm not touching logic, so the existing comments stay accurate. In particular, `Random.Range(-1, 1)` on ints still yields -1 or 0, and the text still lands at 3.22 or 2.22.

Renaming the parameter `v` is safe for callers using positional arguments. A caller passing `v:` by name would break, so I search for that. `ShowMoneyEffect` is `internal`, so the search stays within the assembly. The same cleanup goes through the sibling scripts: shelf shuffling and continuity counting, the popups, the rolling money tween, and scenery layer ordering. Each is a pure rename or inlining. The one subtle spot is in the scenery ordering, where the names `id` and `layerVoID` effectively trade meanings. There I must make sure the values passed to `SetLayerOrder` and `SetId` stay the same.

Behaviourally nothing should change, so the check is that everything compiles and the same outputs come out. The title and name text and sprite replacement should follow the same null rules. The light should get the same width, and the mark colour should match for each index. The money text should show the same amount at the same two y positions.